Two problems in the cleanup tool. First, if the file types box contains doubled separators or mixed ones, such as ".wav, .mp3  .m4a", the empty pieces produce a bogus extension that can match every file. Second, when the cleanup fails, for example because the iTunes library file can't be found, the user gets no error message, and if "shut down when done" is ticked the tool goes on to offer a shutdown. A failed run should report its error and should never lead to a shutdown.

Right now the file types text is split on space, semicolon and comma with a plain Split. Any two separators in a row, like ", " or a double space, give an empty string. That empty string goes into settings.FileExtensions, and since each piece becomes "*" + piece as a search pattern, it probably turns into "*" and matches everything. Passing StringSplitOptions.RemoveEmptyEntries fixes this at the source. I prefer that to trimming or filtering later in SearchFolder. I also widen the test helper Cleanup so it takes a types string defaulting to ".mp3". Running it with ".wav, .mp3  .m4a" should leave the library lines unchanged.

In worker_RunWorkerCompleted, only e.Cancelled and CancellationPending are checked. An exception in DoWork leaves both false, so the code treats a failed run as a success and moves on to the shutdown path. I show e.Error.Message in a MessageBox with the caption "Update Profile" and an error icon. Then I add e.Error == null to the success condition. The progress window still closes and the cursor still resets either way, so the user is never stuck with a dead progress window.

The test points ITUNES_LIBRARY at a path under a "missing" directory so the worker fails. It ticks chkShutdown, and it uses a WinForms timer to close whatever dialog appears. It should pin down two things: the shown window's caption is "Update Profile", and no frmConfirm ever opens. Other dialogs need a look, and the timer has to leave frmMain and frmProgress alone.